The main form's control and handler names are hard to follow. The file-path box is a text box but is called `Lb_Address`, which reads like a label. The Browse button is still `button1`. The form load and update-library handlers carry the default names `Form1_Load` and `button2_Click`. Anyone reading the download or settings code has to keep checking the designer to know what these refer to. I want these names to describe what the controls are and do. Behaviour must stay exactly the same: the saved path, browsing, the default-firmware button and downloading.

The path box is read and written all over the form. The constructor fills it from the saved `User_address` setting and falls back to the current directory with a trailing backslash, or `C:\` if that fails. The browse handler seeds the dialog from it, and `lfd_FileOk` writes the chosen file back and saves it. The download routine reads it as the file to flash, `buttonDefault_Click` puts the firmware path into it, and the refresh code calls `Open_filehex` when it is non-empty. Every one of these places says `Lb_Address`, although the control is a `TextBox`. Three handlers also keep designer defaults: `button1_Click` for Browse, `button2_Click` for the library update, and `Form1_Load`. Nothing here is broken. The names simply mislead.

I will rename the field to `tb_Address`, the Browse button to `buttonBrowse` with its handler `buttonBrowse_Click`, the load handler to `PrbForm_Load`, and the library handler to `updatelibrary_Click`. I could leave the fields alone and add comments, but the comments would drift and every reference would still read wrong. I could rename only the C# fields and keep the designer `Name` strings as they are. That would leave two names for one control, and the `Name` is what anything that looks controls up by string will see. So the field, the designer variable and the `Name` property all change together. The designer block for the text box and the Browse button gets the same rename, including its `Click +=` wiring and the `groupBox2.Controls.Add` calls.

The risk in a rename like this is the string names and the event wiring, not the C# references. The compiler catches a missed field reference. It only catches a renamed handler if the designer still subscribes the old method name. I still need to check where `Form1_Load` is attached to `Load` and where `button2_Click` is attached to the library button's `Click`, and update both. I am renaming only the handler for the library button, not the button itself. The persisted key `User_address` must not change, or existing users would lose their saved path. The same goes for `Status`, `User_Com` and the `ReplaceSubkeyString` migration. The path box's other designer properties, such as `AllowDrop`, `MaxLength` and the placeholder text, should move over unchanged.

The tests look controls up by their `Name` string: `Find<TextBox>("Lb_Address")` and `Click("button1")`. Because the `Name` property changes, every one of those lookups has to switch to `tb_Address` and `buttonBrowse`. If any is missed, the lookup fails at run time instead of at compile time, so I will search the test project for the old strings. I will also search for anything else that refers to these controls by name, such as resources or localisation entries. That still needs a look.

The existing tests already cover what matters, and they should pass unchanged apart from the names. They check that the saved path loads into the box, that browsing shows the saved file name and stores the chosen path in both the box and the settings, and that the default button yields an existing `prb-firmware.prbhex` path. They also check that download refuses an empty path or a non-hex file, and that editing the box between downloads flashes the new file. Together they pin down that the renamed controls are still wired to the same behaviour.